The data throughput calculator treats the entered SNR as a plain power ratio. Users enter SNR in decibels, as is standard, so the Mbps result comes out wrong. For example, 10 dB should mean a ratio of 10, not 10 raw. The Shannon–Hartley capacity needs to use the dB value correctly.

Right now `aCalc` is set straight to `SNR` and fed into `BandWidth * Math.Log(1 + aCalc, 2)`. So a user who types 10 meaning 10 dB gets log2(11) only by coincidence. At other values it goes wrong. 20 dB should be a ratio of 100, but the code treats it as 20, which understates capacity badly. Negative dB values of -1 or below, which are common for weak links, make 1 + SNR zero or negative, and then the logarithm returns negative infinity or NaN. The fix is to convert decibels to a power ratio with 10^(SNR/10) before applying the formula. I'm keeping the conversion inside this calculation rather than asking users to enter a linear ratio, because dB is what they expect to type.

The comments should say the input is in dB. Their example, 10 MHz at 10 dB giving about 34.59, still holds. Since the ratio is now always positive, negative dB values work. The "#.00" format still drops the leading zero on small results. Any label or unit hint on the SNR input probably needs a look so it says dB. Tests should pin down 10 dB giving 34.59 at 10 MHz, 20 dB giving about 66.58, and 0 dB giving exactly the bandwidth in Mbps.